The static field that holds the running Orbit window is called `w1`. The name says nothing about what it is, so callers like the unit settings page and the app shutdown code are hard to read. Give it a descriptive name that makes clear it refers to the single live Orbit view. Behaviour must not change.

Orbit keeps a public static field named `w1`, and its constructor sets it with `w1 = this`. Other code then reaches the live view through that field. The unit settings page writes `Orbit.w1.unitstatic` into `unitTextBox` on the first text change, and later updates the `Unit` label through it. The shutdown path calls `Orbit.w1.stop()` before `System.Environment.Exit(0)`. `w1` looks like a throwaway local name, so I am renaming it to `instance`, which reads as the one current Orbit. I am choosing a plain rename over turning it into a property or a full singleton because that would change when and how the field gets assigned. I want identical behaviour: same static, same assignment in the constructor, same null risk if anything touches it before the window exists.

Every reference has to move together: the declaration and assignment in Orbit, both uses in the settings page along with its comment, and the shutdown call. Anything else in the project that still says `Orbit.w1` probably needs a search too, because the build will break on any I miss. A test only needs to confirm that the settings page still fills the box from `unitstatic`, still updates the `Unit` label, and that shutdown still stops the view.